The ride test that closes the settings panel calls the unload handler directly, which skips the back input a player would actually use. It should close the panel the real way and check the state that follows: pause menu shown, game still paused, and a second back resuming play.

Right now the test sends "UnloadSettingPannel" straight to the panel, runs the host for 1.1 seconds, and then asserts that the panel is gone and the game is no longer paused. That path never goes through the menu driver's back handling. In real play, back on the settings panel (the menu driver's menuState is "MainMenu") runs UnloadSettingPannel and also probably brings the quick menu back. So the current assertion that the game unpauses describes a flow players cannot reach, and it would miss bugs in the back handling.

I'll drive the test with World.MenuBack(1.1f) in place of the direct message. After that first back I expect the panel to be null, GuiQuickMenu.activated and GameMain.gamePaused both true, and Controller.inputType still 1. A second World.MenuBack(0.5f) should close the quick menu, after which neither activated nor gamePaused holds. This pins down the two-step close order instead of a single unpause. The timings are guesses at how long each transition takes and may need a look.